The wave-pressure routines still expect the footing point list as the old 3D node type. The rest of the project now keeps these points as slab points. PROVERBS method selection and the overtopping calculation should accept the same point list that their callers already hold. Today that means clumsy conversions, or it does not compile.

PROVERBS_METHOD takes PTFT ByRef as a List(Of Node3D). It reads the stage from DS.Stages(MyN), finds the footing surface through Y_Surface(FT.x, ST), and returns a method code such as 8 for impact, DesignMethod_Blackmore for broken, or -1 when no method applies. OvertopFlowRate in the same partial module declares PTFT the same way. The footing point list that callers build is probably a List(Of SlabReinforcement.SlabPoint) now, part of the same shift that moves borings to BoringHelpers.Boring and CPT logs to CptAnalysis.CptSounding. Because PTFT is passed ByRef as a generic list, there is no implicit conversion between the two list types, so a caller either copies the list or fails to compile.

I am retyping the parameter rather than adding an adapter or overload, so there is a single point type throughout. Both routines have to change together, since one probably passes PTFT on to the other. I still need to check every member the bodies read from PTFT entries (coordinates and anything else) and confirm that SlabPoint exposes them with the same meaning and units. A test should feed a known footing geometry through both routines and confirm that the method code and the overtopping rate match the earlier values, including the -1 and -2 sentinels.